The gap-collapsing code in Grid uses misleading local names: tempX is really the index of the first gap, and tempY holds a column (x), not a row. A comment even has to warn readers about this. Rename them so the code reads correctly on its own and is easier to maintain. Behaviour must stay exactly the same.

After sorting gaps with GapComparerX, the method walks the list and keeps one entry per column. tempX is only the starting index (always 0). tempY holds the x of the current column, and tempHeight holds a row value. When the x changes, it adds the pending (column, tempHeight) pair to gapsToFill and starts tracking the new column. After the loop it adds the last pending pair, sorts the result with GapComparerY and replaces gaps. The names fight the meaning, which is why a comment was needed to explain them.

I am renaming tempX to first and tempY to column, and rewriting the comment to say that column is the gap's x and tempHeight its lowest row so far. I am keeping tempHeight as is to keep the edit small. This is a pure rename: every use changes together, including the final add after the loop, and the comparisons and logic are untouched. A test should check that gapsToFill comes out the same as before for gaps spread over several columns, including a single gap. That last case takes only the post-loop add.